When I press play on a playlist, its clips download before playback begins. If I press stop, press play again, or delete the playlist while those downloads are still running, the old play still starts once they finish. The latest press, or the deletion, should win.

Today the play handler gets the current playlist and checks whether the engine already has it active. Otherwise it awaits PrefetchAsync(playlist) and then always calls PlaylistEngine.Shared.ActivateAsync(playlist). Nothing during that await notices what the user did afterwards. So a stop pressed mid-download, a second play, or deleting the playlist is overtaken by a stale activation. That resurrects playback the user cancelled, or activates a playlist that no longer exists. Cancelling the prefetch itself with a token would mean touching PrefetchAsync. Letting the downloads finish is fine anyway, since they are just cached files.

I'll keep a request counter, _playRequest, and increment it on every press, stops included, before branching. After the prefetch completes, I skip activation when the counter has moved on or when PlaylistLibrary.Shared.ById(playlist.Id) returns null. A test should start a play, then stop or delete during a slow prefetch, and assert ActivateAsync is never called. A single uninterrupted play must still activate.